The puzzle engine's C# is full of awkward idioms that make it hard to read and review. Examples include a reused local array variable with numbered loop names (housemember2, housemember3), arrays sized as s - 1 + 1, and counter updates done by copying a Constraint reference into a temp and writing root.Size = root.Size + 1. Loops and conditions are written the long way, with precomputed upper limits and negated do-while tests. I want this cleaned into ordinary, idiomatic C# across the engine so it is easier to maintain, with no change to solver or generator behaviour.

In this file, the placement routine clears digit d from the row, ascending and descending houses of a cell. It does this with three foreach loops that share one reassigned members local and use the loop names housemember, housemember2 and housemember3. I can iterate RowMbr.House.Members, AscMbr.House.Members and DesMbr.House.Members directly and call each loop variable member, because the scopes don't overlap. The Constraint code does something similar. The head constructor, the link path, Cover and Uncover each copy Root into a temp just to bump Size. Since Constraint is a class, writing Root.Size++ or Root.Size-- on the reference does exactly the same thing, provided Size is a property or field that allows compound assignment. The head constructor's previous line writes this into p.Constraints at Root.Size, so the order of the increment stays as it is. The array size s - 1 + 1 is just s.

The other files get the same treatment. Loops like i <= lim with lim = Size - 1 become i < Size. Conditions like !(i > N) become i <= N. The redundant num3 copy in InitMVer goes away, and so does the s - 1 + 1 in the Members allocation in the house constructor. Rewriting a hoisted limit as i < House.Size re-reads Size on every pass. That only matters if Size changes inside the loop, and those bodies seem to only read it, but I should check. Dropping new from Unit.Reset changes hiding into a plain declaration. That is only correct if Constraint has no Reset to hide, or if I accept the compiler warning, so I need to look at the base class.

Nothing here should change behaviour. The check is that existing puzzle generation and solving give identical results for a fixed Random seed. That includes the candidate disables after a placement and the Size counts on constraint roots after cover and uncover sequences.